The story tests take a player to the final checkpoint and check favor points, but no test covers what happens past that point. Nobody checks that raising favor to full with favor items at the final checkpoint actually unlocks and plays the true end. Nobody checks that the ending is recorded in the player's group progress, or that a secret scenario gated on fans and favor then becomes openable from the scenario screen and plays. This is the main late-game reward path, so a regression there would go unnoticed. An end-to-end test should cover the whole flow.

The existing story tests in this class run an isolated game via Isolated.Run and drive it with StoryRun helpers. The last one asserts favor_point values after choices and key material. Nothing currently exercises the final checkpoint's favor-up dialog, the ending button, the scenario end page, or the secret scenario thumbs. The flow from the final checkpoint onward is untested end to end, and I want one test that walks it the way a player would.

The setup uses a StoryRun.NewPlayer callback to prepare server state. StoryRun.ToFinalCheckPoint advances the player, AddFans(9900) meets the fan side of the secret's condition, and GiveItem(13, 7, 0, 8) supplies favor items. The test first asserts the left favor text reads "20%". It then opens FavorUpItemDlg, taps RightArrow seven times to raise the quantity, uses the items, and confirms the popup with YesBtn. After a couple of frames it expects "100%". That pins down that the chosen quantity is actually applied and the checkpoint UI refreshes. Next it taps endingBtn and confirms. Reaching ScenarioEndPage should log "AdvEngine: end of scenario \"ut_e801_001\"", and the group progress m_ending_id should be 999999, which is probably the true-end id. Asserting on both the log and stored progress catches the case where the scenario plays but nothing gets recorded.

After that, tapping the end page twice, once the frames have settled, should return to MyPage. From scenarioButton the test looks for the SecretScenarioThumb whose description is "ファンと好感度で開く". I select by description rather than taking the first thumb, because several secrets probably exist and their order shouldn't matter. The detail page must show clearPanel active, meaning the condition is met. The first viewBtn tap should send exactly one POST /api/scenario/secret. The second tap should play "ut_s801_001" without re-requesting, which covers the opened-versus-unopened branch.

Other files need matching support. The test fixtures need the ut_e801_001 and ut_s801_001 scenarios and the secret definition with that description. The fake server needs to handle the favor-item use and the secret-open endpoint, and the helpers used here, such as AddFans, GiveItem and ToFinalCheckPoint, need to exist or be extended. I still have to check each of these against the project.